Editing a master payment term binding leaves the modified date unchanged, so the audit trail shows who changed a record but not when. When a record is being edited, the displayed editor name can be wrong. Cancelling editing for an id that no longer exists throws instead of doing nothing. The edit timestamp should be recorded, the editor's name should be correct, and cancelling a missing record should be harmless.

In the modify path, the mapped MasterPaymentTermBinding gets ModifiedBy from the userid, but ModifiedDate is never set. I'll stamp DateTime.Now right next to ModifiedBy, matching the other master services. I still need to check that the later merge with the existing record from GetDataById doesn't overwrite it. In the GetDataById projection, EditingByName filters users on an outer paymentTermData variable rather than on the row being projected. The Where lambda also reuses the name x, which shadows the projected row. I'll rename the user parameter to u and compare u.Id with x.EditingBy, so the name comes from the row's own EditingBy. The inner Select can keep its x, since it only touches the user.

CancelEditingById reads EditingBy straight off the result of GetById, so a missing id throws a NullReferenceException. With paymentTermData?.EditingBy, a null entity gives a null int? that never equals userid, so the method just returns. Tests should cover four things: Modify sets ModifiedDate, EditingByName matches the user in the record's EditingBy, cancelling an unknown id returns quietly, and cancelling by a different user leaves EditingBy in place.